The coding import for a date range can only be started through an instance of its class, even though the caller already passes in everything it uses: HTTP client, financial year, user, parent product, supplier settings and progress callback. The product import entry points now need to call it directly, with no object to construct. Its behaviour, paging with a stop at the first failure, should stay exactly as it is.

Right now ImportCoding is declared as an async instance method returning Task<List<ErrorCode>>. It pages through the range from fromDate to toDate, imports each page, stops at the first failure and returns that failure's error codes. An empty list means every page went through. The product import wrappers are being repointed to call ImportCoding where they used to call ImportProductImpl, so the method has to be reachable without an instance. I could construct or inject an instance at each call site instead. But everything the method needs already comes in through its parameters, so making it static is the smaller and more honest change. It keeps the signature and the return contract as they are.

The risk is in the body. A static method cannot touch instance fields or instance-held services, so I need to check that nothing inside ImportCoding, or in any instance helper it calls, relies on this. Anything that does has to become static or be passed in. Existing callers that reach it through an object reference will stop compiling and need to call it through the type name, so I'll search for every call site. A test should call it statically and check two cases: every page succeeds and it returns an empty list, or a page fails and it returns exactly that page's error codes without processing later pages.